The booking folio view model carries import directives and type aliases it no longer uses, such as the DaData client, the DevExpress POCO helpers, hotel availability contracts and aliases for EnumExtensions and TranTypeDictionary. They clutter the file, hide which modules it really depends on, and can cause name clashes. The file should import only what it uses, with behaviour unchanged.

The file header of BookingFolioViewModel pulls in BookingScheduler.Model.ModelTimelines.Common, Common.Logging, DaData.Client.Data, DevExpress.Mvvm.POCO, the HotelAvailability and Utils contract namespaces, and two aliases pointing into Torvitro.HMS.Entities.Dictionaries. As I read the class, nothing refers to these any more, probably left over from code that moved elsewhere. I drop just these directives and keep the rest, because the remaining Torvitro, Quirco and folio imports are still in use. I clean only this header and do not reorganise the whole using block, so the change stays easy to review next to the similar clean-ups in other files.

Two things need care. DevExpress.Mvvm.POCO and some of the other namespaces may bring extension methods, so I check that no call on a view model still binds to one of them. Otherwise the build either fails or, worse, picks another overload. The EnumExtensions and TranTypeDictionary aliases may have been there to resolve a clash between two types of the same name, so I confirm that no bare use of either name is left. The real check is a clean build of the project with no new errors or ambiguity warnings. Existing folio tests, if any, should pass unchanged, because no behaviour is meant to change.